The library-management code no longer builds after the recent cleanup that moved everything under the Pseudorandom namespace. The library manager still imports a namespace that is gone, refers to the essential workflows library's ID through a name that `LibraryDefaults` no longer exposes, and reads the GitHub URL parse result using element names that the parser no longer returns. I want it to compile again against the current shared definitions, with no change in behaviour. The essential library must keep the same directory and registry key, and adding a library from a GitHub URL must work as before.

The manager touches the essential library's ID in two places, and both must agree with the rest of the code. The first is the fallback when the configuration can't be loaded: it builds a default configuration, creates an empty essential library under `ManagedWorkflowsDirectory`, and registers it in `_libraries`. The second is `CreateEmptyPermanentLibrary`, which does the same and also ensures the directory exists. Both currently use `LibraryDefaults.EssentialPreseededWorkflowsLibraryId`. The GitHub add path calls `GitHubClient.ParseGitHubUrl` and reads `normalizedUrl` and `extractedId` from the returned tuple. There is also a `using Pseudorandom.Common.Classes` that points at a namespace that probably no longer exists.

The cause is probably that shared definitions were reorganised without updating this caller. `LibraryDefaults` now groups the essential library's metadata, so its ID is reached as `EssentialWorkflows.Id`. The parse result's elements are now named `gitHubUrl` and `repoId`.

I'll follow those names directly rather than take the easier routes. I could add a compatibility constant back into `LibraryDefaults`, or read the tuple by position with `Item1` and `Item2`. The first keeps two names for one value alive. The second makes it easy to swap the URL and the ID without noticing. The dead `using` simply goes. The other files in this cleanup get the same treatment: stale imports dropped and old `Calleria` namespaces renamed. Some of them may still need a look to make sure nothing else refers to the old names.

The edge case I care about is on-disk continuity. The ID is used both as the directory name and as the `_libraries` key. So I need to confirm that `EssentialWorkflows.Id` has exactly the value the old constant had. If it doesn't, existing users' essential library would be orphaned and an empty one created beside it. The failure check must still treat an empty `gitHubUrl` as a parse failure and not use `repoId` in that case. A test should pin down three things:
- the configuration-recovery path registers the essential library under the expected key and path;
- `CreateEmptyPermanentLibrary` creates that same directory;
- an unparsable URL still takes the error branch.